When the Chromium tests' embedded web server is stopped, its serving thread keeps running. On Mono, the test runner can abort while unloading the test domain if other threads are still alive. Stopping the server should shut the listener down and wait for its thread to finish.

The constructor starts `Serve` on a local background thread and keeps no reference to it. `Stop` only calls `_listener.Stop()`, which stops accepting requests but doesn't release the listener. Nothing waits for the thread, so it can still be running when the runner unloads the test domain. I'll keep the thread in a `_serving` field, use `_listener.Close()` instead, and join the thread. Marking it a background thread isn't enough: Mono 6.8 can abort on domain unload no matter what kind of thread is alive. The other fixtures in this change take the same approach, closing the listener and joining the thread.

The join is capped at 10000 ms so a stuck thread can't hang the teardown. One edge case: the other fixture notes that Mono's `Close` leaves `IsListening` True. So I need to check that `Serve` leaves its loop when `GetContext` throws, and doesn't rely on `IsListening` alone. Otherwise the join just waits out the timeout. A test should confirm the serving thread is no longer alive once `Stop` returns.